When an encrypted content package is built, whether a file stays unencrypted is decided from the source file's bare name, not from the zip entry it becomes. Every ordinary file in the package should be encrypted and read back intact.

Today, when an encryptionProvider is set, the packing loop reads each file's bytes and encrypts them unless file.Name equals ".manifest". That test uses only the file's bare name, not the entry it becomes in the zip. A file with that name in any subfolder is therefore skipped too. The reading side probably decides what is special from the entry, so the two sides can disagree. I want the rule tied to the entry instead, through a single predicate, IsSpecialEntry(entry). That way, if more entries ever need to stay plain, there is one place to change. Whether the reader should call the same predicate still needs a look.

The existing test puts keep.txt under src/pkg and an optional .manifest there. It then checks that the stored entry differs from Text but still reads back through ContentPackage. I'll add a second ordinary file, credits.txt, in the same folder. The test then asserts that ReadAllBytes("pkg/credits.txt") also returns Text. This pins down that the special-entry check does not catch ordinary entries, and that each of several files round-trips through encryption, not only the first one.